When the installer is launched in update mode, it parses its arguments and then does nothing. The update branch is empty, so no update runs. Update mode should run the update for the named product and version, against the licence server given on the command line.

Today the entry code calls InstallProcess.GetExeMode with a silent flag, the current and maximum versions, the update and uninstall product ids, a user id and an oemFlag. When the mode comes back as eUpdate, the branch is empty. GetExeMode's argument order also has to follow what the command line really carries. The tests give that order as product id, current version, max version, silent, server, then user id. So I am reordering the out parameters to match and replacing oemFlag with hwServer. The server value comes from the caller rather than being fixed, because the update is launched against a particular licence server. I set SoftPublishVersionRestProxy._serverDomainName from it before calling RunUpdate with the product id, versions, silent flag and user id. The Common using is no longer needed here, so I am dropping it.

Edge cases belong inside GetExeMode. An empty server or user id should probably fall back to a default server and the "youke" user. A missing user argument, a non-numeric or unknown product id, or extra uninstall arguments should give eOther. Tests should pin down the parsed values for a full update line, the defaults for blanks, the uninstall id, and eOther for each bad form. RunUpdate itself and any other callers of GetExeMode still need a look.